Several editable fields in the model entity forms are declared as select lists. Among them are Status on objects, elements, constraints, tests and issues, and the type, priority and severity fields. These fields should render as plain editable text inputs, so that users can edit them consistently like the other text fields on the same forms.

In the object entity dictionary, most fields map to CshtmlInformations with CshtmlType.Text, except Status, which uses CshtmlType.SelectList with IsEditable true. The views probably pick the input widget from CshtmlType. A select list needs a set of options to choose from, and I haven't confirmed where those options would come from for these fields, so I want them treated as ordinary text. The fix is to switch Status to CshtmlType.Text and leave TranslateLabel and IsEditable as they are. I keep the SelectList enum value itself in place and only change the entries.

The same pattern exists in the element, constraint, test, issue, requirement and file dictionaries, covering Status, ConstraintType, TestType, ProblemType, Priority, Severity, ReqType and file Type. I'm changing all of them together so the forms behave the same way. Views or controllers that branch on SelectList still need a look to see whether anything depends on these keys. A test should assert that each of these keys now maps to Text and is still editable.